A text block without a scale transform currently fails. Reading its ScaleX throws a null reference error, and so does folding its transforms relative to the page. Such a text block should act as unscaled, with a scale of 1, so pages containing it render and lay out normally.

The ScaleX property reads m_scaleTransform.ScaleX directly. The method that folds transforms first combines the parent's TransformToVisual(page) with m_matrixTransform, then passes m_scaleTransform to Utils.CombineTransforms. When a text block has no scale, m_scaleTransform is probably left null. In that case ScaleX dereferences null, and CombineTransforms probably does the same with its first argument. I could make construction always assign a scale transform, but I don't know every path that leaves it null. Guarding at the two points of use is smaller and keeps null meaning "no scale". So ScaleX returns 1.0 when the field is null, and the combine step uses Transform.Identity instead. That leaves the folded matrix equal to the parent-combined one.

The comment gets "if any" added. It still says that calling the method again folds the transforms in once more, and that remains true. A test should build a text block with no scale and check two things: ScaleX is 1.0, and folding yields the same matrix as the parent transform combined with the stored matrix. A second test should confirm that a real scale is still applied.